The outliner code writes into tree-row value slots by bare number: 15 for the collapsed-selection marker, 1 for the name, and so on. These magic indexes are easy to misread and easy to get wrong when columns shift. Each slot should be referred to by a readable name. Nearby comments should name the right display mode. Behaviour must not change.

In this file, the code that marks collapsed selection calls item.SetValue(15, false) on items that are not in boundaryItems. It calls SetValue(15, true) on boundary items that were not already tracked in _collapsedSelectionIndicatorItems. Nothing at the call site says that 15 means "contains a selected descendant". The same number appears in the panel's clearing loop, and other slots (1 for name, 4 and 5 for the visibility and lock glyphs, 14 for the unavailable flag) are scattered through rename, context-menu and formatting code. I want a single set of named index constants, used everywhere, so a reader sees the meaning and a reordering of slots happens in one place. Named constants are better than fixing up comments one by one. The comment about group slices should say "All" rather than "List".

Every other use of those numbers has to move to the names at the same time. Any that are left still need a look, so that no raw index lingers. The constants must keep the exact current values or the rows will break. A test should check that collapsed selection still sets and clears that same slot.